The scene-building code in the Host setup still assigns fields on NavButton, the journal view and CameraController that those components apparently no longer have or use: a hover mesh and hover GUI object, an artifact material, and an intro path. The setup should build and wire only what the components actually need.

Right now the setup does several assignments that look stale. It gives the nav button a fresh `hoverMesh` and points both `onScreenGUIObject` and `hoverGUIObject` at the same slide. It gives `journalView` an `artifactMaterial` from `Mat()`, and it sets `cameraController.introPath` to the same `startPath` used for `defaultPath`. No other file changes alongside this, so the members were probably already dropped or made unused in the component classes. That would leave this builder failing to compile, or at least wiring dead state. I still need to confirm that against each class.

The fix is to delete those assignments and keep everything else as it is. The nav button still gets its `onScreenGUIObject` slide with `GUIState.ignore`. The journal view keeps `blackArtifactsMaterial` and `artifacts`. The camera controller keeps `defaultPath`, `primaryGameCamera` and `cutsceneCamera`. I'll search the rest of the project for other writers of these fields. A test should check that the scene builds and that the nav button, journal and camera still behave, with nothing expecting a hover object or an intro path.